Kids' berries in the shooter are meant to carry their own skin, but every berry looks the same whatever skin it is launched with. Also, a berry destroyed by hits while on the falling part of its arc keeps moving after it disappears, because the fall keeps running. A berry launched with a skin should show that skin, and one destroyed mid-flight should stay exactly where it was, whether it was rising or falling.

Initialize in Cake sets up the life bar and then calls LaunchCake, but it never applies the skin it was given to cakeSkeletonAnimation, so the skeleton keeps whatever skin it already had. The fix is one call to cakeSkeletonAnimation.skeleton.SetSkin(skin) before launching. Because cakes come from a pool, setting the skin on every Initialize also stops a reused cake from keeping an earlier skin.

The motion problem is in both launch paths: the mid-screen or back-character throw, and the throw at a target. Each stores the rise tween in yMove, then starts the fall tween in the rise's OnComplete without saving it. Whatever stops a cake on destruction probably goes through the stored xMove and yMove handles. Once the rise is done, yMove points to a finished tween, so killing it does nothing and the unsaved DOMoveY keeps moving the inactive cake. I could kill every tween on the transform instead, or build one Sequence. But the class already relies on named handles, so the smallest consistent fix is to store the fall tween back into yMove inside the callback. Then the existing cleanup reaches whichever vertical tween is running. I still need to check that the removal code really kills yMove and not only xMove.

A test should launch a pooled cake with a named skin and check the skeleton's skin name right away. It should then wait until the cake is past the rise, which ends at a quarter of speed, destroy it through ReduseLifes, and check that its y does not change on the next frame.